After picking a saved profile and pressing "RUN !!!", the level-select screen ignores that profile's saved progress. It previews an early level and leaves the list unscrolled. Players should land on the level they had reached, already previewed and scrolled into view.

Right now the menu test only checks that the level screen shows "LET's GO !!!" and that `_PreviewLevel` uses texture "preview2". That looks like a fixed starting level rather than one taken from the loaded profile. I think the menu never reads the stored progress when it builds the level list, so every profile starts at the same spot. The fix is to read the reached level from the profile once it is selected, pick that level, and set the ScrollView offset so its entry is visible. That is better than just changing the default highlight.

To test it, I'll set byte 4 of "Profiles/Ann.prf" to 7, which is probably the progress field. Then I'll check that the preview becomes "preview8" and the ScrollView text reads "585". The 7 to 8 step suggests a zero-based level index shown one-based, and that off-by-one needs care. The scroll is probably applied a frame later, so the test waits 0.1 after pressing "RUN !!!". It also needs a `Host` created on `output` before starting "mainmenu" so that wait can advance time.